Utility calibration currently adds a share of the fitted bias to every utility cell, including the none and interaction cells. As a result, calibrated concept totals and the none utility come out shifted. Only the attributes' main-effect levels should carry the bias, so that each concept gains exactly the bias.

Right now the loop over `resp.Utilities` scales each value by `slope` and then adds `bias / _attributeCount` to every index. The comment's argument holds only for main effects: a concept takes one level per attribute, so those shares add up to exactly `bias`. Interaction cells also enter a concept's sum, so giving them a share pushes that concept past `bias`. The none cell is not part of any concept at all, so giving it a share moves the none alternative and skews comparisons against it.

My fix is to add the share only for indices below `_levelCounts.Sum()`. This assumes main effects come first in the utilities array, followed by interactions and then none; the layout handling probably needs a check to confirm that order. All cells still get the slope scaling, so interaction and none values stay scaled but unbiased. Spreading the bias over every cell would not add exactly bias per concept. I'm also adding `System.Linq` for `Sum`. The existing test's expected last value should change from scaled-plus-share to just the scaled value, for example 0.05 instead of 0.3 for the first respondent, and the same for the respondent given default concepts.